The account ledger screens print their tables with a fixed `1f`/`1` passed as the column-width argument to `PrintOutput`. The printed pages should use the table's own column widths, so that the printout matches the on-screen layout. This should hold consistently across every ledger screen that prints.

Every page in the print handler is drawn with `viewTable1.PrintOutput`. The call passes the graphics, the origin at `_PageTop + 60`, the starting row `(_PageNow - 1) * _PageRowCount`, the row count and a fixed `1f` before the last-page flag. The last-page flag is `false` when more pages follow and `true` on the final one. The fifth argument is what `PrintOutput` uses for column widths, probably. A constant 1 ignores how the table's columns are actually sized, so the printout does not reflect the configured layout.

The fix is to pass `viewTable1.ColumnsWidth` in both branches. I take the width straight from the table rather than computing a scale factor in each screen, which keeps print and display in one place. The sibling ledger screens make the same call with a literal `1`, so they need the same change. A test should print a multi-page ledger and confirm that the column widths match `ColumnsWidth` on both the intermediate pages and the final one.